When text is split into paragraphs from a single string, each new paragraph takes justify, lineSpacing and numberType from the text's own settings but ignores its line-spacing format. A fixed line spacing set on the text therefore does not apply to its paragraphs. Numbered paragraphs also come out without their sequence numbers. Every paragraph should carry both settings and be numbered 1, 2, 3 and so on, whether the text is built, assembled or replaced.

Both AssembleParagraphs overloads split the char info into paragraphs, one for the attribute-based object and one for ITextInfo. Each new paragraph gets its index, justify, lineSpacing and NumberType copied from paragraphExtend, and then the paragraph is added. lineSpacingFormat is never copied, so a text with LineSpacingFormat.FixedValue and lineSpacing 60 yields paragraphs that still use the default format, and the 60 is probably read as something else. Setting NumberType alone also leaves each paragraph's textNumberInfo.Number unassigned. The real numbers come from ParagraphHelper.UpdateTextNumber, which nobody calls here. The fix is to copy lineSpacingFormat alongside the other fields and to call UpdateTextNumber once on the finished list. Calling it after the loop, not inside it, means numbering sees every paragraph. ReplaceText in the other file builds paragraphs the same way, so it needs the same two changes and an updated doc comment.

A test should build "a\nb\nc" with NormalNumber, FixedValue and spacing 60. It should check that the number objects are named "1." to "3." and that lines are 60 apart, then ReplaceText to four paragraphs and check again. It should also call AssembleParagraphs directly and assert the numbers are 1, 2 and that every paragraph has FixedValue.